The endpoint that builds the per-area, per-station hourly series for a workshop is hard to follow. Its grouping step uses locals named `pattern`, `yes` and `proce`, which say nothing about what they hold. Anyone checking how rows are grouped by area code, or why the front end gets a particular shape, has to trace every use to work it out. I want the grouping readable at a glance through names that describe what each collection holds. The response the front end receives must stay exactly the same: same groups, same order, same station series.

The method gets rows from `order.TwohoursHJDH(workshop)` and groups them by `area_code`. It keeps one list of codes already seen, currently `pattern`. `IndexOf` on that list matches by value through Equals. When a code is new, the method starts a row list, currently `proce`, holding that row. It wraps the list in an anonymous object with `workshop` set to the code and `data` set to the list, and appends that object to `yes`. When the code is already known, it scans `yes` for the group whose first row has the same `area_code` and appends the row there. After that, each group is turned into nine station series, and each series is labelled with its display name.

The logic is sound. The trouble is the names. `yes` is the list of area groups, `pattern` is the list of area codes seen so far, and `proce` is the rows of one group. Nothing in those words says so. I want to rename them to `areaGroups`, `codes` and `groupRows`, so that the existing comments about first-appearance order and the `data[0]` key read naturally against the code.

The code invites a bigger rewrite, for example a `GroupBy` over the rows or a dictionary keyed by area code in place of the linear scan. I am not doing that. Either one risks changing the group order or the row order, and the station series depend on both lining up with the returned time slots. The rows are also `dynamic`, so moving them into LINQ brings its own binding quirks. A rename keeps the behaviour identical and keeps the review small. Restructuring can be a separate decision.

Some things must not change. The anonymous object's property names `workshop` and `data` are read back through `dynamic` later in the method, and `lastResult` carries `workshop` out to the front end. Renaming either would only fail at run time or break the client. The local `name`, the `list1` to `list9` variables and the station labels stay as they are too. Their numbering is odd, but a comment already explains that the output order comes from the name/data entries. The locals themselves are statically declared, so if I miss a rename the build fails; the `dynamic` member reads are the part to be careful with. I have to update every reference to `yes`, in the grouping scan, the outer loop bound, the nine per-row reads and the final `workshop` assignment. Other controllers have the same kind of opaque names (`talent`, `nove`, `PennaltyCaseList`), and I am cleaning those alongside in the same spirit. Each of those renames should also leave the response keys and the query arguments untouched.

There are no new edge cases, because the control flow does not change. An empty result still gives an empty `lastResult`. A group is still only ever created with one row, so `data[0]` always exists.

A test should pin the output for a fixed set of rows. It should cover interleaved area codes, and check three things: groups appear in first-seen order, rows keep query order within each group, and each group has the nine labelled series of equal length in the fixed station order. Comparing the serialized response before and after the rename is the simplest way to confirm nothing moved.